The test helper that ends a round by touching the player with an enemy only works when the spawner has already put a live, trigger-enabled enemy in the scene. Tests that want a quiet scene with the spawner off, or that need a catch at a fixed moment, cannot end a round. Tests also cannot read what the game has printed partway through a capture. The helpers should make a catch deterministic, offer a quiet start, and let tests read output mid-capture, so that the new rule and screen tests can be written.

Right now `Touch` looks through `EngineHost.Objects` for clones named "Enemy(Clone)" whose child "Enemy" has a trigger collider. It picks the one nearest the player, moves it onto the player and runs a frame. This depends on the spawner having produced an enemy that is already live. If the spawner is disabled, as `ControlTests` does by hand, `First()` throws. Timing-based tests such as mission progress at 9.5 seconds are also at the mercy of when spawns happen.

I'll replace it with `Catch`. It reads `enemyObject` from the `EnemySpawner` on "Background", instantiates that prefab at the player's position and runs a frame. That way the enemy is always the scene's own type. `EnemyM2` in revenge mode and the other modes' enemies should all still come through. Whether a freshly instantiated enemy is already catchable after one frame, or has to wait for some activation, is something I still need to check per mode. I'll also add `Quiet(level)`, which calls `Start` and disables the spawner. `ControlTests` can then use it instead of repeating those steps. I'm dropping the extra frame those tests ran, and I need to confirm they still pass.

For output, I'll move the `StringWriter` into a static field. That lets `Printed` read it during `Output` while another thread may still be writing. I'll lock on `Console.Out`, which is the synchronized wrapper, so the read matches its locking, though I should verify that lock object. The statistics-server test will probably poll `Printed`. Every `Touch` call in `ModeTests` becomes `Catch`. The tests should pin down that a round ends on the catch and that the counters and ads move by exactly one.